The WCS domain enums still carry duplicate alias members next to their canonical English names. `Enabled` has `Enable` plus two Chinese aliases with the same value. `Result` has `Fail` and `Success`, plus `Failed` and a Chinese alias for success. Different services pick different aliases for the same meaning. That makes the code harder to search and read, and it invites drift. The enums should expose one name per value, and every service that compares interface-config enablement or sets a task result code should use that single canonical name. Runtime behaviour must not change.

Today the conveyor task service finds interface configurations with `config.InterfaceConfig.Find`. The predicate checks `Enabled == Enabled.启用`, the interface name ("堆垛机入库申请" or "输送线任务上报") and `AreaId`. It first looks for area 0, then for `model.areaId`. When it builds the `requesttasksEntity` for an added warehouse request, it sets `reqAddWare.code = Result.成功`. Other services do the same job with other aliases. The stacker task service uses `Enabled.使用`, and the request task service uses `Result.Failed`. All of these aliases are defined as equal to `Enable`, `Fail` and `Success`, so the values are identical. Only the spelling differs.

I want to delete the alias members from `Enabled` and `Result`, leaving just `Enable = 1`, `Fail = 0` and `Success = 1`. The other option would be to keep the aliases and mark them obsolete. That keeps compatibility, but the mixed usage lives on, and the compiler would only warn. Removing them makes any leftover use a compile error. Each call site then has to move to the canonical name, and nothing can slip back in.

Once the aliases are gone, every reference has to switch over or the build fails. In this file that means the four interface-config lookups and the two `reqAddWare.code` assignments. The request task service and the stacker task service need the same treatment. I still need to search the whole solution for any other use of `启用`, `使用`, `Failed` or `成功` on these two enums, including any code that turns them into strings. Enum-to-string conversion with duplicates is ambiguous, and after the cleanup it will return the canonical name. I should also check whether anything serializes these enums by name. If a stored value or an external payload carries an alias string, parsing it would now fail. Storage by integer is unaffected, because the values do not change. The `ContainerType.空棧板` usage belongs to a different enum and stays as it is.

A test should confirm that `Enabled.Enable` still equals 1, and that `Result.Success` and `Result.Fail` still equal 1 and 0. It should also check that the interface-config lookup still returns an enabled entry for area 0 before it falls back to the area-specific one. Finally, a conveyor request added during stacker warehouse handling should still persist with a success code.